Several methods and handlers carry leftover numeric suffixes or vague names, such as BgWork2, DoTxAction2, worker2_RunWorkerCompleted, OpenFromFile1/2 and SetRepeatInfo2. The names don't say what the code does, and there's a "sendor" typo. The code should read clearly, and behaviour should stay the same.

In the background worker class, BgWork2(bool bRun) starts or stops the background work. The loop calls drvAction.DoTxAction2() and sleeps 1 ms while _threadSnetDeviceLoopFlag is set. The completion handler is worker2_RunWorkerCompleted, and its first parameter is misspelled "sendor". None of these has a counterpart without the "2", so the suffix tells a reader nothing. I'll drop it: BgWork, DoTxAction, worker_RunWorkerCompleted, with the parameter spelled "sender". The bodies stay as they are.

Every reference has to move with the names. The main form calls BgWork2 on load and on closing. DoTxAction2 is declared in the action class. The completion handler is probably wired to RunWorkerCompleted when the worker is created, so I need to check that wiring. I'm also cleaning up the other "2" names in the same pass. OpenFromFile1/2 become OpenFromFileDialog and OpenFromSelectedFile. SetRepeatInfo2 and StartRepeatInfiniteMove2 become SetDeviceRepeatInfo and StartDeviceRepeatMove, and their unused nNetId locals go, as does nSlowStopDecel, which only copies nRepeat_dwell before being passed on. The Form_Action2 handlers lose the suffix, and the designer's event hookups must match. A build plus a quick check that the worker starts, transmits and stops on form close should confirm nothing changed.